Asset-load callbacks across the display and manager code all name their loaded result a generic "obj" (or "text"). This makes it hard to tell what each callback receives. I want the parameters renamed to say what was loaded, with no change in behaviour.

In this character display, LoadColloectCallBack takes a GameObject named obj. If IsUsing is false, it hands that object to AssetManager.Instance.AddGCache under colloectUrl and returns. Otherwise it stores the object in colloectMode, parents it under the "name" child of GoBase, and sets its local position. The name obj hides that this is the collect model just loaded. Sibling callbacks in other files use the same generic names for weapon prefabs, effects, textures and map text assets, so the problem is wider than this one method.

I'll rename the parameter to loadedModel. The rename stays local to the method, so callers passing it by delegate are unaffected. Renaming the colloectMode field or fixing its spelling would spread the change further, so I'm leaving both alone. Each sibling callback gets a name for what it loads: weaponPrefab, effectObj, loadedAsset, mesText. There is no new behaviour to test. A compile, plus a check that the cache and attach paths still work, is enough.